The click handling and the delayed animator-flag coroutine in c_MainGame have small bits of clutter: a stray "RAY" comment and a parameter that is copied into an identical local before use. The code should read cleanly, with gameplay behaviour unchanged.

Inside the mouse-click branch of the update logic, a bare "//RAY" comment sits above the Ray and RaycastHit declarations. It adds nothing beyond what the declarations already say, so I am dropping it. The coroutine c_SetBool takes _b and immediately assigns it to a local b. After the 0.05-second wait, b is what goes to md_Animator[0].SetBool. The copy serves no purpose: a bool parameter is a value, and a coroutine's parameters are kept across the yield just like its locals. So I rename the parameter to b and delete the copy. The body can then stay as it is.

The only caller shown passes false positionally, so the rename doesn't affect that call. Other callers in the project still need a look to confirm none use a named argument _b. This is purely cosmetic, with nothing new to test. A quick check that the jump flag still clears after the delay is enough.